After the path abstraction dependency is updated, ResolvingPathWrapper no longer builds: IPath now declares more members than the wrapper provides. These include the separator-trimming and separator-check helpers, the Join overloads, and the ReadOnlySpan<char> forms of the root, name, extension and directory functions. Any project that uses the wrapper is blocked until it implements the whole interface again. The wrapper should delegate these operations to the inner IPath just as it does the existing ones, and callers should see the same results they get from the plain path functions.

ResolvingPathWrapper implements IPath around an inner IPath held in _inner. Simple members such as VolumeSeparatorChar just hand on to it, while members taking site paths may resolve them first. The interface has since gained members the wrapper never implemented: EndsInDirectorySeparator and TrimEndingDirectorySeparator in string and span forms, the Join overloads, and span overloads of IsPathRooted, IsPathFullyQualified, HasExtension, GetPathRoot, GetFileName, GetFileNameWithoutExtension, GetExtension and GetDirectoryName. Without them the type fails to compile against the newer interface.

I want plain delegation to _inner for all of them. One alternative the class suggests is running these through the same resolution as the site-path members. That makes no sense for span overloads, because a span is a slice of text, and resolving would mean allocating a string and returning a span over different storage. Join and the separator helpers only combine or inspect text and never touch the file system, so resolving there would change their results in unexpected ways. Forwarding keeps the wrapper consistent with its simple members, and a short comment should say why spans are left unresolved. The params Join overload must pass the array straight through. Null handling and empty segments then behave exactly as the inner implementation does.

Other wrappers over the same interface probably need the same set of members, so I should check them too. A test should check that a few of the new members return the same value as calling the inner IPath directly. Good choices are Join with mixed separators, TrimEndingDirectorySeparator on a root path, and GetDirectoryName on a span. The test should also confirm that the existing resolving members are unaffected.